The voice chat component is hard to read and fragile. Several locals and one constant have vague names: a one-letter log string, a JSON payload called `p`, a parameter called `Parser`, and a prefix constant called `numid` that is not a number. The lookup that maps an incoming voice message's sender to a seat has the seat count hard-coded as 6, so it would silently drop voice from some seats if the table size changed. Please clean this up without changing behaviour. Voice login ids, message handling and logs must stay exactly as they are today.

This class logs into the Yunva voice service and routes channel messages to seats. Several names hide what the code means. `numid` is the string "NiuNiu". It is put in front of `Desk.Me.Uid` to build the voice user id, both in the initial login and in `Relogin`. The name suggests a number, but it is a prefix. I'm renaming it `voiceUidPrefix`, and the existing comment about the id format should use the new name so the two stay in sync.

The local names are just as unhelpful. In the failed-login branch, `r` holds the result, msg and thirdUserId text that gets logged, so `wrongLog` says what it is. In `LoginYunva`, `p` is the serialized `YYUser`, so `jsonUser` fits. In `OnNetWorkStateNotify`, the parameter is capitalised like a type (`Parser`) and is really just the event argument, so I'll call it `arg`. In the update loop, the dequeued `ImChannelMessageNotify` becomes `notify`, which matches how the other notify handlers name their payload. None of these renames changes any value or call, so the login id string and the log text stay byte-for-byte the same.

The one real fragility is the seat search. The loop runs `for (byte i = 0; i < 6; ++i)` over `Desk.Players` and looks for an enabled player whose `m_Uid` equals the sender's uid. The 6 duplicates knowledge that belongs to `Desk`. I'll bound the loop by `Desk.maxPlayerCount` rather than keep a second local constant, so there is a single source of truth. I still need to confirm that `maxPlayerCount` equals the length of `Desk.Players`. If it were larger, the loop would index past the array. The loop variable is a byte and 255 is the "not found" sentinel for `index`, so the count also has to stay well below 255. Otherwise a real seat could be mistaken for "not found", or the loop could wrap around. The comment above the loop still says 6 seats, and I should probably reword it to match.

In the same comparison I'm dropping the `(int)uid` cast, and in the test seat-filling helper I'm dropping `(int)(i)` when assigning `m_Uid`. Both casts look redundant. In the helper, `i` widens implicitly to whatever integer type `m_Uid` has. For the comparison, though, I need to check the declared types of `uid` and `m_Uid`. If `uid` is unsigned and `m_Uid` is signed, removing the cast changes the comparison from a plain int compare to a promoted one. That is harmless for realistic uids, but I should confirm it compiles without warnings. If the types already match, the cast was only noise.

I'm deliberately not touching the retry-every-second login behaviour or the exception handling around `HandleMessage`. This task is a readability and robustness pass, not a behaviour change.

For tests, I'd pin down that the login id is still "NiuNiu" followed by the game uid, in both the initial login and `Relogin`. I'd also check that a channel message from an enabled player in every seat index up to `Desk.maxPlayerCount - 1` resolves to that seat. A message from a disabled player, or from a uid that isn't seated, should still leave `index` at 255 and be dropped. The failed-login log line should produce the same text as before.